A sign-in session today keeps the user's password hash in all three of its fields: hashed password, server token and authentication token. Anyone holding the stored hash can therefore sign in with it as if it were the password. Hosted logins and users without a password all share one fixed hash. Each session should keep its password hash apart, carry the server token actually handed back, and get its own authentication token. Authenticate should accept the real password or that session token, never the stored hash. A hosted login should sign in with its own server token.

Authenticate runs over the session rows and checks the password three ways. It compares it with scrypt against the AuthenticationToken column. It tests plain equality with that same column. It compares its SHA-1 hash with it. Whatever matches becomes hashedPassword, and that one value is written to _HashedPassword, _ServerToken and _AuthenticationToken. This only works because both session-creating paths write that same value into AuthenticationToken. The XTracking path sets authenticationToken = HashedPassword. The other path passes HashedPassword as @HashedPassword, @ServerToken and @AuthenticationToken. So a plain equality check against the token column also accepts the stored hash itself.

The cause is that one column holds three different things. I want to give each its own meaning. HashedPassword holds a hash. ServerToken holds the token the request returns. AuthenticationToken holds a value made fresh for the session with Crypto.createToken(). A narrower fix would be to drop the plain-equality branch, but the session token is a legitimate credential, so callers should still be able to re-authenticate with it. Once the token is no longer the hash, keeping that branch is fine. Authenticate then runs scrypt and SHA-1 against HashedPassword and plain equality against AuthenticationToken. On a match it reads all three columns separately. I also merge the SHA-1 branch into the common "if matched" block so every kind of match fills the same fields.

In the XTracking path the value stored in the session becomes an scrypt hash. That value is the user's stored password, or the server token when the login is hosted or the password is empty. This replaces the shared Sha1Hash("?HOSTED!"), so a hosted login proves itself with the token it was handed. The value ServerToken there probably comes from earlier in the method, and I need to confirm it is set before this point. The other path keeps the stored hash as @HashedPassword but sends the real ServerToken and a new token. That path also swallows a failure from EncodeHashedPassword with an empty catch. Since the hash now matters on its own, I rethrow it as a CxtException instead.

Other files move in step. User creation stores an empty plain password with only an scrypt hash. Password change writes scrypt instead of SHA-1, which is why Authenticate still needs the SHA-1 comparison for older hashes. Any other reader that treats AuthenticationToken or ServerToken as the password hash still needs a look.

Tests should cover both request paths. The session's HashedPassword should match the stored hash, or verify the password under scrypt for XTracking. Its AuthenticationToken should differ from both the stored password and the session hash, and ServerToken should equal what the request returned. Authenticate should expose those three values and accept the session token. It should refuse a wrong password and refuse the stored hash. A hosted login should sign in with its returned server token.